The Network class keeps private static fields for a crypt UID, a crypt session ID and a zip dictionary size power. They are written on login but never read, since encryption is marked as not in use yet. This dead state clutters the class and should go. RefreshCryptKey and RefreshPCT must keep working for their callers.

Right now RefreshCryptKey stores uid and sessionID into ms_CryptUID and ms_CryptSessionID. RefreshPCT pulls four bits out of the login flag, starting at ProtocolMacros.ELFI_ZIP_SIZE_POW_BIT0, and stores them in ms_ZipSizePow. Nothing in this class reads those fields back. The comment on bCryptProtocol also says the encryption flag is not in use yet. The fields are private, so no other file can depend on them directly. Removing them only loses values that nothing consumes.

I'm keeping both public methods with their signatures unchanged and leaving their bodies empty. Callers in the login path can still call them without change. Deleting the methods instead would mean touching every call site for no benefit. When encryption or compression is built later, the hooks are already there. I'll still grep the project for these field names in case anything reflects on them. A test only needs to confirm that both methods can still be called with arbitrary arguments without throwing, and that bCryptProtocol keeps its default of false.